The GridEX drop-down combo code still uses the old web-only data row types and the old web layout namespace, with its separate persistence-mode enum. The rest of GridEX is moving to the shared Janus data and layout libraries, so this class no longer fits alongside it. The combo should work against the shared row types and shared layout serialization. Looking up items, showing display text, resolving values and images by member, and saving and loading its layout should all behave as before. The public surface, such as FindItem returning the underlying data row, should stay the same.

Today this combo class reaches into the data manager and treats its root row as a Janus.Web.Data.JanusRow. FindItem and FindItemInternal do this, as do the multi-value lookup, getDisplayText, getValueByMember and getImageByMember. FindItemInternal, the multi-value lookup and getDisplayText each cast DataManager.RootRow and call GetDataRows or GetLoadedDataRows for the RootTable, while the others go through FindItemInternal. It then walks the rows and compares values with ValueComparer.CompareResults. For layout persistence it implements IJanusXmlLayoutsSupport. Through a using of Janus.Web.Common.Layouts it relies on JanusLayoutWriter and JanusLayoutReader, and it passes PersistenceMode.All to the base performSerialize and performDeserialize.

The other GridEX sources are being switched over in the same step. Row handling now casts to Janus.Data.JanusRow, JanusDataRow and JanusTableRow. Layout code now imports Janus.Windows.Common.Layouts and tests flags on LayoutPersistenceMode. The grid's LoadFromStream now takes that enum. Once those files move, this one is the odd one out. Its casts would name types that the data manager probably no longer hands out. Its calls into the base serialization methods would pass an enum the base no longer accepts. So the need is consistency. The file has to compile and run against the same types as everything around it.

The approach is a straight type and namespace swap. Every Janus.Web.Data.JanusRow reference becomes Janus.Data.JanusRow, keeping the fully qualified style the file already uses. The layouts using moves to Janus.Windows.Common.Layouts, and PersistenceMode.All becomes LayoutPersistenceMode.All. I could add a namespace alias, as one of the sibling files does with Data = Janus.Data, and shorten the references. But this file already spells names out in full, so keeping that style is the smaller and easier-to-review change. I also prefer the explicitly named enum over relying on an unqualified PersistenceMode. That name probably also exists in System.Web.UI, and a distinct name avoids any question of which one is meant.

The lookup logic itself must not change. The comparisons, the early return of null when RootRow is null, and FindItem's return of row.DataRow as object all stay the same. Only the declared types move. Because FindItem's signature is still object, callers outside the assembly are not affected. FindItemInternal is internal, so its new return type only matters to code inside the assembly. Those callers are getValueByMember, getImageByMember and any others, and they still need a look to confirm they compile. On the layout side, Serialize still calls the base with All and then its own performSerialize. Deserialize still calls the base only when raiseEvents is false, then reads Key, DisplayMember and ValueMember through JanusLayoutReader.GetPropertyValue. I should check that the new reader offers the same static GetPropertyValue signature.

Beyond this file, any remaining references to the old data namespace, the old layouts namespace or the old enum elsewhere in the project need the same treatment. That includes design-time code and the value-list and selected-items handling that sibling files touch. The project references also need to point at the shared assemblies. I will build the whole solution and search for leftover Janus.Web.Data and Janus.Web.Common.Layouts usages, rather than trusting that this file is the last one.

Tests should pin down behaviour, not types. FindItem with a known value should return the matching underlying data row, and null for a missing value or when no root row exists. getDisplayText should return the display member for a loaded row. getValueByMember and getImageByMember should resolve through the same lookup. A layout round trip should also be tested. It should serialize a combo with Key, DisplayMember and ValueMember set, deserialize it into a fresh instance, and assert those properties match. Ideally it should also confirm that a layout string saved before the switch still loads.